Clicking "watch an ad" for the daily XP offer does nothing. startRewardAd neither requests an ad nor reports a result, so players on Poki or CrazyGames never see an ad, and the offer panel never resolves. The rewarded ad should run through the target publisher's SDK and report success or failure. Without an ad network, it should fail cleanly.

Today startRewardAd on RewardAd has an empty body. Whatever calls it, such as the daily XP offer's confirm button, gets no callback at all: neither adCompleted nor adFailed fires. The fix is to branch on GameData.s.settings.targetPublisher. For Poki, I set PokiUnitySDK.Instance.rewardedBreakCallBack to call adCompleted when the reward is granted and adFailed otherwise, then call rewardedBreak. For CrazyGames, I call CrazySDK.Ad.RequestAd with the Rewarded type, send errors to adFailed and finish with adCompleted. Any other publisher, including None, gets adFailed immediately so the flow never hangs. A fixed SDK choice would not fit, because the publisher already lives in settings and another script now reads it too.

The test should run the offer for None, Poki and CrazyGames. With no ad played it should log "RewardAd Failed!", close the panel and leave curXP unchanged. Whether the SDK instances exist in the lobby scene still needs a look.